The test setup resolves the game's data directory to a folder named "003_TaldaTix" five levels above the test binary's base directory. That folder name no longer matches the game directory, so tests load no data. Tests should find the game data at its current location again.

In the setup, static fields are reset and type initializers are re-run, and then `Engine.DataPath` is set by climbing "../../../../.." from `AppDomain.CurrentDomain.BaseDirectory` and appending "003_TaldaTix". The game folder is now called "TaldaTix" without the numeric prefix, so that path points at nothing. Whatever `Player.Commands.Boot(pico)` reads from the data path probably fails or finds no assets. The fix is to drop the prefix and keep the same number of parent hops.

I'm keeping the relative climb rather than making the path configurable or searching upward for the folder. The layout under the base directory has not changed, and the test only needs the name corrected. Other references to the old folder name still need a look: project files, solution entries, scripts, and any other tests that build the same path. An existing boot test that reads real data should be enough to confirm the path is right. A quick check that `Engine.DataPath` exists before booting would give a clearer failure next time the folder moves.